Dynamic colour rules don't work for boolean data. When a cell's value is a real true or false, the generated fill-colour script throws instead of colouring the cell. Background colour rules written with TRUE or FALSE as the value never match, so those cells keep their default background. Boolean columns are common in the dashboards we build, so both colour rules should work for true/false values whether they arrive as booleans or as strings. They should also match a rule typed as TRUE or FALSE in any letter case.

The fill-colour script that this class emits normalises the incoming value in a fixed order. Numeric values that are not booleans go through parseFloat. Everything else is assumed to be a string and compared with value.toLowerCase() against 'true' and 'false'. The isNaN branch deliberately skips real booleans, so a JavaScript true or false falls through to toLowerCase. Booleans have no such method, so the script throws. I'll wrap the value in String(...) before lowercasing in both comparisons. That turns a boolean into "true" or "false", which then maps to the existing 'true'/'false' keys. Any other non-string value also gets a string to compare instead of throwing. I prefer this to adding a typeof check because it covers every non-string, not just booleans, and it needs no extra branch.

The background-colour path fails for a different reason. Its script maps 'true'/'false' to the numeric keys 1 and 0. But when the C# side builds the BackgroundColors entries, wdValue is written exactly as typed, so a rule value of TRUE is stored under the key 'TRUE'. The lookup key 1 never finds it. I'll normalise wdValue just before the entry is formatted: TRUE becomes "1" and FALSE becomes "0", compared via ToUpper so that "true" and "False" are caught as well. Placing it after the herz splitting means it acts on the final value. The comment that describes the stored keys as keeping TRUE/FALSE as typed then becomes wrong, so I'll reword it.

Tests should check three things. The fill function must accept real booleans and string "TRUE"/"false" without throwing and pick the matching colour. A background rule typed in any case of TRUE/FALSE must produce keys '1'/'0'. Numeric and ordinary string rule values must come out unchanged.